When the news category tree is built, each branch for a child category stores its node in a local named `mtfn`. The name is cryptic and looks like a scrambled abbreviation of the type `MarketFeatureTreeNode`, which makes the recursion harder to read and review. Rename this local to something that clearly says it is the child node being built. Nothing about how the tree is built should change.

Each of the three branches that handle a `childCategory` calls `GetNewsCategoryTreeNode(childCategory)` and keeps the result in a local called `mtfn`. In the feature-ID branch the node is added to `marketFeatureTreeNode.Nodes` when its `Uri` is not empty or it has child nodes. That branch is taken when `WELSAVOGlobals.session.FeatureIDList` contains the ID mapped from `childCategory.Uri` through `WELSAVOGlobals.packageManager.UriToFeatureIDMap`. In the other inner branch the node is added only when it has child nodes. In the outer else branch it is again added when it has a `Uri` or children. The letters in `mtfn` do not even match the initials of `MarketFeatureTreeNode` in order, so a reader stops to work out what it is. `childNode` says exactly what it holds, the node for `childCategory` that may be attached under the parent.

This is a rename of a local in three separate scopes, so there are no clashes and nothing outside the method is affected. I am leaving the repeated branch structure alone, even though the branches could probably be merged. Merging is a separate refactor, and the Uri check differs between branches, so folding them together here could quietly change which nodes appear. Behaviour stays identical. Existing tree-building tests, if there are any, should still pass unchanged, and no new test is needed beyond a build.